Catching the letters of HOPPY has no test coverage. Each caught letter should light its matching mini letter. Completing the word should award exactly one gem and start the word over, and the mini letters should go dark once the gift animation ends. Without a test, a regression in this reward loop can slip through unnoticed.

The game spawns letters from `letterBuffer`, tracks progress in `currentWordArrayFound`, and shows progress through `miniLetters`, each with a `letterEnabled` flag. I want one end-to-end test in the existing extras test class. It takes the first five buffered letters, moves each onto `game.playerFrog.position`, and steps two frames so the collision registers. After each catch it checks that the mini letter at that index is lit. The characters read from `GetCurrentCharachter` should spell HOPPY, which also confirms the buffer is ordered.

After the fifth catch I check four things. One gem has been added on top of `GlobalSettings.GetGemCount()`. The sixth buffered letter is H again. Every entry in `currentWordArrayFound` has been cleared. After about 180 frames for the gift to fly up, all mini letters are off again. The gem value is currently read back from the PlayerPrefs key "MUSIC_VOL", whose name is unclear for a gem count and deserves a separate look. I end by asserting `Engine.errors` is empty, like the neighbouring tests.